The Sanselan binding does not build. TiffImageParser is declared in several files that disagree: one is not partial, the others derive from an ImageParser in the Formats namespace, and each repeats the Java registration. The type should compile as one class bound to the TIFF parser.

In this file TiffImageParser is a plain public class with its own Register attribute for org/apache/sanselan/formats/tiff/TiffImageParser. Its base is already Org.Apache.Sanselan.ImageParser. The other declarations of the type are partial, derive from Org.Apache.Sanselan.Formats.ImageParser and carry the same Register attribute. C# cannot merge a non-partial declaration with partial ones. The partials also disagree on the base class, and the registration attribute is repeated. A managed ImageParser for org/apache/sanselan/ImageParser is also missing, so I am adding one in the Org.Apache.Sanselan namespace, along with small peer classes for types the TIFF code passes around.

I am making this declaration partial and dropping its Register attribute, so it matches the others. Every part then agrees on Org.Apache.Sanselan.ImageParser as the base. I considered keeping the attribute here and removing it elsewhere. Instead I still need to check that exactly one declaration keeps the registration, probably the one that defines the peer members. I am adding the Java.Interop using, probably because the body here refers to JniPeerMembers. A test should check that the project compiles, that the no-argument constructor creates a Java object, and that JniPeerMembers reports the TiffImageParser JNI type rather than the base ImageParser's.